The accuracy view model no longer builds against the current device and magnetizer model types. It still uses the old names for the movement-capability, demag-capability and magnetizer-state values. It also calls the go-to-default-position request with one argument and splits measurements into print pages through an extension call. None of these match what the rest of the project now exposes. The view model should compile against the current definitions and behave as before: the same start/stop and demag button rules, the same per-device move handling, the same stop-measurement return to default position, and the same paged label printing.

The view model decides a lot from enum values. In the button update loop, demag becomes available when any device has DemagCapability.DemagWithOrientation. The MM2000 module counts as able to start a sequence when it has a sequence in its parameter set, its measurement is not running, and its state is MagnetizerStates.Connected. MoveTo runs two passes over the selected devices. The first pass skips DialUp devices. It sends a measurement pause for TopOrTop180 devices and builds move packets for FullPosition devices. The second pass skips FullPosition devices. It marks TopOrTop180 devices as waiting for the user and fills MoveToText, and it prompts DialUp devices one at a time. The demag command and the start-sequence path use the same capability and state values.

The shared enums have moved to a new vocabulary, and the sibling view models are already moving with them. The accuracy view model is left referring to members that no longer exist. The mapping I rely on is the one the other view models use for the same roles. A device that is asked to move and then confirms is now MovementCapability.Detection, which replaces DialUp. A device that is only paused while the user repositions it is MovementCapability.None, which replaces TopOrTop180. A device that moves itself is MovementCapability.Full, which replaces FullPosition. A demag-capable device is DemagCapability.Present. The idle magnetizer state that allows a start is MagnetizerStates.Ready, which the MM2000 view model also checks before it demags.

I only swap the members and keep every condition and switch shape as it is. The exclusion filters of the two MoveTo passes must stay as they are. Detection is excluded from the first pass and Full from the second, so None devices still appear in both passes and get both the pause packet and the user prompt. I could also rethink the two-pass structure while I'm in here, but that would change behaviour this work is not meant to touch. The Ready check appears in two places, the UpdateButtons rule and the start-sequence handler, and both need it or the button and the action will disagree. Several comments still say "Connected" and "DialUp". They probably deserve a wording pass, but they do not affect the build.

Two non-enum call sites also break. RequestGoToDefaultPosition now takes a second argument. I pass false, on the assumption that it keeps the old single-argument behaviour when a measurement is stopped. I still need to check what that parameter means in the native service before I trust that. The measurement paging helper is no longer available as an extension on the collection. It is probably exposed as a static SplitIntoArrays on ParametersViewModel, so the print path calls that with the measurements and LabelMultiple.MeasurementByPage and keeps the same page size.

Beyond this file, other view models, the settings defaults and the sequence-seeding code move to the new DeviceType, PosMode, DevicePosition and MagneticUnit names. I should compile the whole project rather than stop at this class, because any missed reference shows up only at build time.

Tests should cover several things. The start button and start handler should accept an MM2000 module in Ready with a sequence and no running measurement, and reject it in other states. Demag should send packets only to Present devices. In MoveTo, a Full device should get a move packet and no prompt. A None device should get a pause packet and a MoveToText. A Detection device should get only the dialog. Printing should split the measurements into pages of MeasurementByPage items.